The iOS design binding definitions still name the model primitive types Infragistics.Prototypes.Model.Views.Primitives.Color and TextAlignment as their source types. Other code now works with the WPF types directly, so the definitions no longer line up with what the model properties hand back. The Picker-to-Label bindings, and the matching ones elsewhere, should use the WPF Color and TextAlignment types so the design layer builds and binds correctly again.

In this file the Picker-to-Label definitions call DataBindingDefinition.SourceToTarget. The colour binding, at index 2, uses Infragistics.Prototypes.Model.Views.Primitives.Color as its source type and Brush as its target. The alignment binding, at index 7, uses Infragistics.Prototypes.Model.Views.Primitives.TextAlignment as its source type and System.Windows.TextAlignment as its target. The model is moving to the WPF types System.Windows.Media.Color and System.Windows.TextAlignment, probably for Picker's properties as well. If so, these source type arguments no longer match the source lambdas, and the generic calls fail to compile. I could add conversions back to the primitive types, but that keeps an extra layer of types the model no longer uses. Changing only the third type argument is the smaller fix. The target types stay as they are.

For the alignment binding the source and target types become identical. The conversion in between may then be unneeded, but I will leave the converter slot and the lambdas as they are and check them separately. The same change to type arguments has to happen in the Header, ActionSheetButton and other design files. That includes Thickness, which becomes System.Windows.Thickness. Those files also refer to BindingsHelper under Infragistics.Prototypes.Controls.Views.Bindings, and that now changes to Infragistics.Prototypes.Controls.Views. A test should check that a Picker colour edit still reaches the Label's brush, and that alignment still propagates.